When a calibration point is read more than once, the results console shows every reading of that point with the same error. That error comes from the point's averaged reference and indication, not from the reading itself. A single reading that drifts out of tolerance is hidden behind the average, so the largest error checked against the tolerance can be wrong. Each reading of a multi-reading point should show its own error, its indication less its own reference. The largest of these should be the one judged against the tolerance, for both ATC and PCB results.

Several iInstrumentApp views build a row for each reading of a result point by looping over the slots of `InputProcessValues` and `OutputProcessValues`. When they work out the converted error value, though, the ordinary branch calls `TempToElecValue(t.OutputValue, t.InputValue, result)`, which uses the point's single values. Only the digital-thermometer branch with analog output enabled, on the second pass, takes `OutputProcessValues` at the current index. One comment even says so: the other branch uses the point's single OutputValue, "so every reading of that point shows the same error". With one reading per point nobody notices. With three readings, all three rows carry the mean's error.

The cause is that the ordinary branch takes the point's values and not the slot's. The fix is to pass `OutputProcessValues[j]` and `InputProcessValues[j]` (or `[i]`, `[id]`, `[dataIndex]`, depending on each loop's index name) to `TempToElecValue`. I could recompute the error further downstream from the shown columns. But the per-slot arrays are already indexed right there in every loop, and the analog-output branch already reads the output by slot, so matching it is the smallest consistent change. I need to apply it in every place that repeats this pattern, up and down passes both. That is two spots in three of the four view files and one spot in the other. I'll also update the two comments so they no longer describe the old behaviour.

For edge cases: a point with one reading should have one slot equal to its stored values, so those rows should not change. The index must stay within both arrays. The loops already index `InputProcessValues` by that slot for the reference column, so both arrays are probably kept at the reading count. I should confirm nothing writes a point with a shorter output array.

The existing test stores only single-reading points, so it cannot catch this. I'll add a helper that loads the stored result for a DUT through either the ATC device instance or the PCB controller. It turns the first point of the first process list into three readings. The reference steps up by 0.1 and the indication by 0.3 each time, so each reading's error differs. The point's `InputValue`/`OutputValue` become the means, decimals are set to 2, and `ReadingCount` is 3. Then it stores the result back and asserts `IsCorrect`. I'll call it for "TI-1" before refreshing.

With that in place, TI-1 should list five "Up" rows: three readings of the first point plus the other two points, then three "Down" rows. Other DUTs keep three and three. The existing per-row check then does the real work. Each row's error must equal its indication less its reference, rounded to 2. Under the old code the three readings would share one error and fail that. The pass/fail comparison should still hold, since the largest error now comes from the actual readings. I'll extend the test's summary to mention the point read three times.